When a row's settings are loaded from a saved configuration string with box 9 checked, box 1 is still left enabled. When the user checks box 9 by clicking it, box 1 gets cleared and locked. Loading a saved config should give the same lock, so the row looks and behaves the same whichever way box 9 got checked. The saved value of box 1 must not be changed by loading.

Today the box 9 rule lives only in inputCheckBox9_Click. That handler runs on user clicks, and its own comment says so. The ConfigString setter assigns Checked on every input box from the string. An enable pass based on isEnabled runs before box 9 is loaded, so it cannot know about box 9, and inputCheckBox1 ends up unlocked. I'll put the rule in EnableGui itself, as enabled && !inputCheckBox9.Checked for box 1. That way every path that re-enables the row also honours box 9. After the checkboxes are assigned in the setter, I'll call EnableGui again with the same condition it uses elsewhere, HwVersion != "A" || _enabled.

I considered calling the click handler or clearing box 1 during load. Clearing would silently rewrite saved data, so I only lock the box and keep its stored value. The click handler's comment needs updating to say this. A test should cover several cases. Loading a string with box 9 set should disable box 1 but keep its checked state. Loading with box 9 clear should leave box 1 enabled. On hardware "A" with the row disabled, box 1 should stay disabled no matter what box 9 is. Unchecking box 9 by click probably relies on existing handler code to unlock box 1, and that still needs a look.